Several locals carry placeholder names like `next2`, `list`, `items2` and `namedAudio2`. They tell a reader nothing about what they hold and make the surrounding logic harder to follow. Each local should be renamed to describe its contents, with behaviour left exactly as it is.

In `ReactionOptionsController`, the block fills `availableNext` with the used reactions of tier `next`. If that list is shorter than `indexes`, it pulls more from `GetAvailableReactionsOfTierInDeck(next)` into a local called `next2`. It then shuffles that list and appends a range capped at whichever is smaller: the shortfall or the deck count. The name `next2` is easy to misread as related to `next` itself, when it is really the pool of deck reactions. I'm renaming it `deckReactions`. The same kind of rename applies in the notification, social relations, sound, mission and store-settings code.

This is a rename only. The shuffle, the `amount` comparison and the `GetRange(0, amount)` call keep their exact form, so the edge case where the deck has fewer reactions than the shortfall is still clamped to the deck count. I have to replace every use inside each scope and check that no new name shadows an existing field or local. A build is the main check. Existing tests of reaction selection should pass unchanged.